Enumerating serial ports through the Utility helpers leaks native resources. Each port-name lookup opens a registry key that is never closed, and each enumeration builds a WMI searcher and its result collections without releasing them. It also runs the WMI query twice per call. In a long-running app that rescans ports often, handles and COM objects pile up until finalization gets to them. I want each call to release what it opens as soon as it returns. The list of port names it returns and the way errors are handled should stay the same.

Right now `GetPortNameByID` chains `OpenSubKey(...)` straight into `GetValue("PortName").ToString()`, so the `RegistryKey` is dropped without being disposed. The enumeration method creates a `ManagementObjectSearcher` and never disposes it. It calls `ManObjReturn.Get()` once to read `Count` and then calls `Get()` a second time for the `foreach`, so every scan issues two WMI queries and leaves two undisposed `ManagementObjectCollection` instances behind.

My plan is to wrap the key in a `using` block. For the searcher, I will wrap it in a `using`, call `Get()` exactly once into a `using`'d collection, and take both the count and the loop from that single collection. Querying only once matters beyond cost. With two separate queries, a device added between them could make the second result set yield more named ports than the array was sized for, and `strPortNames.Length - iPortCount` would then run past the end of the array. Reading `Count` and then iterating the same collection should work because the searcher's enumeration is rewindable by default, but I still need to confirm that. The index arithmetic and its comment stay as they are, and so does the behavior of leaving trailing null slots for entries with no port name.

On error paths: if `OpenSubKey` returns null, `using` accepts a null value and `key.GetValue` throws inside the block. That exception goes to the existing `catch (Exception)` exactly as it does today. A missing `PortName` value behaves the same way. The `ManagementException` handler still wraps the whole query. Elsewhere in the project, `SerialPortEx` is moving its handle field to `SafeHandle` as part of the same cleanup. For tests, I want to pin down two things. Repeated enumerations should return identical arrays whose length equals the PnP entry count. A lookup for a nonexistent PnP ID should still end in the catch path rather than throwing out of the method.